The registry's lookup dictionaries are only found when the markup defines an AdditionalData resource. The document registry keeps its dictionaries in FilterData, and purchase templates create theirs in code, so both end up with no dictionaries. Filters and lookups that depend on them break. These registries should get their dictionaries too.

Right now the AdditionalData property only does TryFindResource("AdditionalData") and casts the result to ObjectDataProvider. When a registry declares no such resource in markup, it gets null. The document registry puts its dictionaries in FilterData, and the purchase templates build theirs in code. In both cases the dictionary provider is probably the registry's DataContext, which is never consulted. I'll keep the resource lookup first so that registries declaring AdditionalData keep their current behaviour. Only when that yields nothing will I fall back to DataContext as ObjectDataProvider. This is cheaper than making every registry declare the resource.

Edge cases: if DataContext is not an ObjectDataProvider the property still returns null, so callers keep whatever null handling they have now. Callers that read AdditionalData once may have run before DataContext was set. That timing still needs a look. A test should pin down three things: the resource wins when both the resource and the DataContext are present, the DataContext is used when the resource is missing, and null comes back when neither is present.